The tally payer edit dialog still uses "payee" in its local names. The field holding the scan page, the constructor parameter, the detail view model variables, the value objects and the print object are all named tallyPayee…, although everything they refer to is a TallyPayer type served by TallyPayerService. Anyone reading or maintaining the payer code is led to think it touches the payee side. The names should say "payer" throughout, to match the types and the sibling add dialog. This is a rename only. The dialog's loading, printing, saving and refresh behaviour must not change.

The edit dialog works only with payer types: TallyPayerScanPage, TallyPayerDetailViewModel, TallyPayerVo, TallyPayerPrintVo and GBiz.TallyPayerService. Yet every local that holds them is spelled with "payee". There is the private field tallyPayeeScanPage and the constructor parameter of the same name. There is tallyPayeeDetailViewModel in the loaded handler, in both button handlers and in PrepareEdit. There are tallyPayeeBizVo and tallyPayeeVo in the load and save paths, tallyPayeePrintVo in BtnPrint_Click, and the PrepareEdit parameter tallyPayeeViewModel. The names were probably carried over from the payee counterpart and never adjusted. Nothing breaks because of this, but the names misdescribe the code, and a reader grepping for payee logic lands here.

The fix is to rename each of these to its payer spelling, keeping the rest of each name intact. I am not touching types, service calls or control flow. Extracting a shared base with the payee dialog might look tempting, since the structure is so parallel. That is a larger refactor with its own risk, though, and the need here is only that the names tell the truth. The sibling TallyPayerAddDialog has the same field and constructor-parameter naming, plus a local payeeName in its save handler. It gets the matching rename so both payer dialogs read the same.

Some names must be kept apart. In the loaded handler, the worker lambda declares its own tallyPayeeBizVo, and the continuation declares another one from loadWir.GetResult(). They sit in separate lambda scopes, so both can become tallyPayerBizVo without a clash. In BtnSave_Click, tallyPayerVo is declared inside the queued lambda and does not shadow anything outside. The constructor assigns this.tallyPayerScanPage from a parameter of the same name, and the explicit this keeps that unambiguous, as it does today. Comments carry no "payee" wording that needs changing. One caveat: the XML doc tag on PrepareEdit still says param name="tallyPayeeViewModel", and I should update it to match the new parameter name so the compiler does not warn.

Callers need checking too. PrepareEdit's parameter name changes. Any caller using named arguments would break, so I still need to look at how TallyPayerScanPage invokes PrepareEdit and constructs the dialogs. Positional calls are unaffected. The XAML probably binds to view model properties rather than to these locals, so it should not care, though a quick check is worthwhile.

Behaviour has to stay exactly as it is. The accounts list is still cleared before it is refilled. TraderId and Money still fall back to 0 through GetValueOrDefault. TraderTime is still parsed with DateTime.Parse on the UI thread, and it can still throw on bad text. Print still uses TryParse and takes the account name from the loaded list. Save still rejects an unparseable amount, hides MainDialogHost, shows the success message and calls RefreshData on the scan page. PrepareEdit still calls Reset before setting the Id.

Since this is a pure rename, the meaningful check is that the project compiles with no leftover payee identifiers in the two payer dialogs. After that, a smoke test of the edit flow should confirm the behaviour is unchanged. Opening an existing payer record should load its fields and the account list. Print should still send the same values. Saving an edit should refresh the scan page's list. An invalid amount should still produce the "付款金额不是正确的数字" error.